The game menu code no longer agrees with the shared CommonNetwork enums. It refers to game modes and currency-change reasons by names those enums do not define, so the project fails to build. Other parts of the client are being moved to the shared names at the same time.

The menu should use the shared enum names for the first and second story campaigns and for the in-app-purchase and regular-purchase currency reasons. Its behaviour must stay exactly as it is: campaign buttons, default-mode fallback, tutorial hand-off, header texts and checkpoint resets. The build has to compile before anything else can be tested.

In UIGameMenu, the game mode is referred to in two ways. One is as GameModes.STORY_1 and GameModes.STORY_2. This covers the campaign check buttons' DynamicIcon and UserData, the fallback for a saved mode that is no longer in AvailableGameModes, and the tutorial-completed hand-off to map 0. It also covers the choice of which campaign button starts checked, the "no entities" and entities header locale keys, the switch that resets Story1/Story2 checkpoint task IDs and death counts, and the lookup of the first STORY_2 map for the lock icon. The other is currency spending and gaining, which uses CurrencyChangeReason.IAP for the special-item grant and removal paths and CurrencyChangeReason.PURCHASING for map purchases. The shared enums use different names. Elsewhere the code settles on GameModes.TUTORIAL, STORY, STORY2, SURVIVAL, SURVIVAL2 and ADVENTURE, and on reasons such as Purchase, SkillTreeUnlock and IAPCrossCurrencyPurchase. This file is one of the places still using names that do not resolve.

The fix is a mechanical rename in this file. STORY_1 becomes STORY, STORY_2 becomes STORY2, IAP becomes IAPPurchase, and PURCHASING becomes Purchase. Another option would be to keep the old spellings as aliases inside the enums, but I don't want that. C# enum aliases share a value. Two case labels with the same value in the checkpoint-reset switch would fail to compile. ToString on an aliased value is also not reliably one name or the other. That matters here, because several strings are built from the enum's text.

That string building is the edge case I need to check. The campaign icons load from "PC/" plus the mode's name. The no-entities label and both entities header labels build locale keys like "UI/GameMenu/EntitiesHeader/" plus the mode. Once the member is named STORY instead of STORY_1, those keys and texture paths change text. I still need to look at the locale tables and the PC texture folder to see whether they already use the new names or need matching entries. The same goes for any analytics or server code that records the currency reason by name. If IAPPurchase or Purchase are serialized as text, the receiving side has to accept them.

Save data is a second concern. CurrentGameMode and AvailableGameModes are persisted. If the enum is stored by integer value, a rename alone leaves old saves readable. If it is stored by name, old saves that say STORY_1 would stop matching. That needs a look in the serialization code before I rely on it.

Nothing else in the menu's logic should move. The fallback still picks the first story campaign at map 0 when the saved mode is unavailable. A completed tutorial still moves the saved mode to that campaign at map 0 and saves. Adventure mode still borrows the first story campaign's no-entities text, and the map-purchase path still spends CostCurrency and Cost. The comments that mention STORY_1 are now stale wording and could be brought in line later. The other files, Player, GlobalPlayerData and PlayerData, get the same treatment for modes and currency types.

Testing starts with the project compiling. Beyond that, a test should check four things. The saved-mode fallback must return the first story mode with map 0. Completing the tutorial must store the first story mode and map 0. A saved second-story mode must check SecondCampaignCheckButton. Restarting must clear the right campaign's checkpoint ID and death count. I'd also check that the campaign icons and entities header texts still resolve, since those depend on the enum's text.